The SignalR connection code in ToolConfig puts redundant null-forgiving operators on `connection` right after explicit null checks. They add noise and suggest the compiler's null analysis is not trusted. Remove them so the code reads cleanly, with no change in behaviour.

In the start path, `connection.StartAsync` is awaited only inside `if (connection != null)`. The stop path unhooks `OnClosed` and awaits `StopAsync`, and the connected check returns false early before reading `connection.State`. Each of these uses still carries a `!` even though the nullable flow analysis already knows `connection` is non-null there. The operator does nothing at runtime and only weakens the reader's confidence in the guards.

I am dropping the `!` at each of these sites and leaving the guards exactly as they are. I am not turning the field into a local copy. In the start path, the `Task.Delay` comes before the null check, so the check reads the field after the delay. Capturing a local would change when the field is read, and that is outside this cleanup. If the build emits no new nullable warnings, that confirms the guards cover each use. Behaviour is unchanged, so no new test is needed; existing start, stop and state checks should still pass.